The script-list form, where scripts are arranged between two lists, has names that mislead anyone reading or maintaining it. The right-hand move-down button is misspelled. The move-up button's handler has a designer default name. The left grid's focus flag does not say which side it belongs to. The right-grid context menu labels its move-left and copy-left items as "right", and a comment had to warn about this. Please rename these so each name matches what it does. Behaviour must not change: same buttons, same menu items, same handlers, same results.

Right now the form tracks left-grid selection with a field named m_focus, next to m_focusRight. gvLeft_FocusedRowChanged sets it true. The data-source-changed handler and the save path clear it. btnRemove_Click, copyRight and moveRight all check it before doing anything. The name gives no hint that it belongs to the left side, and its pairing with m_focusRight makes that worse. I'll rename it m_focusLeft and update every read, write, comment and doc summary that mentions it, so the two flags read symmetrically.

The right panel's move-down button is called bntMoveDown, with a typo, and its handler is bntMoveDown_Click. The move-up button is btnMoveUp, but its click handler is still the designer default simpleButton1_Click. I'll rename the field, the handler, the designer Name string and the comment header to btnMoveDown. The handler becomes btnMoveDown_Click, and simpleButton1_Click becomes btnMoveUp_Click. Several places need the new names so the form still compiles and stays wired: the designer field declaration, the instantiation, the pnlRight.Controls.Add call, the property block, both Click += subscriptions, the image setup in the constructor, and the right menu builder.

In the right-grid menu builder, the items wired to btnMoveLeft_Click and btnCopyLeft_Click are named moveRightItem and copyRightItem. A comment exists only to say "despite its name, moveRightItem moves scripts to the left". Renaming them to moveLeftItem and copyLeftItem, including where they are added to menu.Items, lets me delete that apology. I'll also rename the left builder InitializeMenu to InitializeLeftMenu so it pairs with the right one; the single call site in the grid mouse handler changes with it.

In MoveScript, both branches declare int ind1 = -1 and then assign it from FindIndex on ShortFilename. I'll fold that into one declaration named existingIndex. This is safe: the -1 initialiser is always overwritten before it is read, and the >= 0 guard stays as it is. The comment that explains how a missing match leaves the value at -1 needs to use the new name. The reorder behaviour, where a replaced script is appended to the end, stays as it is. That's out of scope here.

The risk is that a designer-wired event still points at an old handler name. Those would fail to compile, so the build catches them. The Name string of btnMoveDown changes from "bntMoveDown" to "btnMoveDown". Anything that looks the control up by name, such as layout persistence or resources, probably needs a check. Renames in other forms, like the event and handler spelling in the script editor, belong to the same cleanup but are separate.

There's no behaviour change to pin down with new logic. A manual or UI check should confirm a few things. Both right-side buttons still move the focused script up and down. The right-grid context menu still offers move left and copy left, with the same images and targets. Remove, copy right and move right still warn until a left row has been focused after a rebind. If MoveScript has unit coverage, replacing an existing script should still give [A, C, B] for B in [A, B, C].